The comments that point into CintaMain name its source parts by bare numbers, such as ".3:289" or ".9:458". That tells a reader nothing about where to look. These references are spread across the input facade, the scene list, the game helper and several test classes. I want every such reference to name the part by its descriptive name instead, keeping the same line numbers, so the cross-references are readable and stay consistent across the project. Nothing about runtime behaviour should change.

In this file, CintaMain is cited by numbered parts in two places. The header comment on the focus rules cites .9:458, .9:449 and .9:393 for the editor's own keys and its Escape and M, and .3:289 for the focus the editor takes at its Init. The Spanish doc comment on DesactivarArma cites .3:289 again. The code itself (Permitido, the key properties) is not involved; only comment text changes.

The numbers are opaque labels for CintaMain's pieces, and the project probably now refers to those pieces by descriptive names. So I replace each label with its name and leave the line number after the colon alone: .3 becomes .MainYEventos and .9 becomes .UpdateYTeclado. I also use that mapping in the other files, along with .4 → .VistasYEscena, .13 → .CargarFichero and .15 → .ModoSeleccionYPlay. I keep the line numbers rather than switching to method names because the surrounding comments already rely on line-level citations; only the label is the problem.

There are a few edge cases. A bare reference without a line, like ".9 EscapeUpdate" in the test helpers, must be renamed too. A reference inside a parenthesised aside like "(.9:393)" loses its CintaMain prefix, so I have to read each one in context to map it. References such as 001:557 or 005:236 point at other files, not at CintaMain parts, so they must stay as they are. Since the rename is a sweep across the scene list, the Game helper and the InputTests, PlayModeTests and ShotTests comments, I should finish with a search for any leftover "CintaMain ." followed by a digit, and any stray ".<digit>:" that really means a CintaMain part. No test can pin this down, because nothing executable changes. The existing tests only need to keep building and passing unchanged.